The supplier tree loader in the inquiry GUI is cluttered with leftovers from an array-based version. It keeps counters that are incremented but never read, checks list entries for null and breaks out of the loop, and carries a comment describing that behaviour. Please tidy up `loadSupplierTreeView` so the code only does what it needs to, without changing what the tree shows.

Right now `loadSupplierTreeView` declares `i` and `j`, resets them before each reader loop and increments them per row. Nothing ever reads them. The supplier and city names now go into `List<string>` collections, so counting slots is no longer needed. Both `foreach` loops also break on a null entry, and a comment explains that. But every entry comes from `Data[...].ToString()`, so it is probably never null. That check looks like a sentinel from a fixed-size array that no longer applies. Because the lists only hold what was read, the early exits appear to be dead code.

I'll delete the counters, both null-break blocks and the stale comment. I'll leave the queries, the parameter binding and its comment, the connection handling and the `k` index into `tvSuppliers.Nodes` as they are. I considered keeping a null guard as a safety net. I'd rather not, since it would hide the data model and suggest a case that can't occur. A check against a populated database should show the same supplier nodes with the same city children, in the same order as before. Empty result sets should still produce no nodes.